When a file is added to a VirtualFolder before any window has set its current folder, it should land at the top of the package, the same as if the root were selected. It doesn't: adding a file to a freshly created list goes wrong. Adding files should work no matter whether a window has picked a folder yet.

In VirtualFolder, _CurrentVirtualPath starts out null and only gets a value when a window sets the current folder. AddFile probably builds the file's virtual location from that path, so a list nobody has browsed yet combines the file name with null. That either throws or yields a location that AllVirtualFilesList cannot resolve. I could null-check inside AddFile, but then every other reader of the current path, such as CurrentDirectories, would need the same guard. Starting the field at "\\", the root, fixes it in one place and matches what a user sees in a new, empty package. I still need to check whether anything else treats null as "not yet set".

The test creates a VirtualFolder without setting a folder and adds a real temp file named kept.txt. It then asserts that AllVirtualFilesList holds exactly that one file by name. The content is Cyrillic text so it fits alongside the Russian-named-folder test.